The credit summary that fills the overdraft and balance labels is parsed in two places in this form: once at load, and again when the credit tab is selected. Both copies use vague local names (xmlStr, myString, creditStr, bal) and pass the value through a pointless temporary. That makes the "overdraft|balance" format hard to follow and easy to break when either copy is edited. Please tidy both places so the names say what the values are, without changing what the labels display.

Today both blocks call Utilities.getCreditDetails() and store the result in xmlStr, though nothing suggests it is XML. If the string contains a '|', they copy it into myString. They take the text before the first '|' as creditStr, then reassign myString to everything after that point and copy it into bal. They then set lbloverdraftVal to Utilities.Currency, a space and creditStr, and set lblBalVal the same way with bal. Without a '|', neither label is touched. The comment above the first block already describes the format as "overdraft|balance", so the names are the only problem. myString adds a reassignment that reads as if something meaningful happens in between, and nothing does.

I'll rename the variables to creditDetails, overdraft and balance, and slice creditDetails directly. The balance becomes creditDetails.Substring(overdraft.Length + 1). Since overdraft is exactly the text up to the first '|', that starting position is the same one the old code used, so the value is the same. I could have used IndexOf again, or Split('|') with a limit of two. But Substring at overdraft.Length + 1 keeps the behaviour easy to check against the old code: everything after the first '|' goes to balance, including any later '|' characters. An unlimited Split would quietly drop those. Pulling both copies into a shared helper would be the better long-term fix, but I'm keeping this to a rename in place so the risk stays low.

The edge cases stay as they are. A string ending in '|' gives an empty balance, one starting with '|' gives an empty overdraft, and no '|' leaves the designer text. A null from getCreditDetails would still throw, and in the first block the surrounding catch handles it. A small test should pin "150|320" to labels showing 150 and 320 after the currency prefix, plus the empty-side and no-separator cases.